The keypad's digit buttons should only be pressable while a player is interacting with the keypad. Right now nothing turns them on when the player's interaction animation starts or off when the interaction stops. The keypad should control this itself so entry is gated to the interaction.

In the generated InteractableKeypad wrapper, the private native method that toggles the buttons has no managed caller. Its method-info pointer, NativeMethodInfoPtr_SetButtonsInteractable_Private_Void_Boolean_Boolean_0, probably already exists, which is why the native side can bind a body to it. I am adding a wrapper that packs its two bool arguments and invokes it the same way the neighbouring wrappers do. The second bool's meaning is unclear, so I keep it as a plain flag and pass false. On the native side, Awake gathers the InteractableKeypadButton children, including inactive ones. OnAnimationStarted calls the method with true, StopInteraction calls it with false, and the body sets each button's interactable state from the first argument.

A test should build the buttons as children of the keypad's object so Awake finds them. It should check that no button is interactable before the animation starts, that all are after OnAnimationStarted, and that none are after StopInteraction. The header comment describing the keypad needs to mention this behaviour too.